Several problems show up when loading dashboard pages and plugins. If a plugin panel appears on more than one page, setting its colspan on one page changes it on every page. A machine config without a "secureconnection" entry fails outright. SSO logon and logoff URLs get a machine prefix even when SSO is off. Values containing quotes, backslashes or URL-special characters produce a broken request string. One unreadable plugin file stops every other plugin from loading. Each page should keep its own layout, and one bad input should not break everything else.

When a page definition refers to a plugin panel by pluginId, the page takes the PanelDefinitionData instance straight out of pluginPanelDefinitionData. The code then reads the page's colspan attribute and writes it onto that panelData. Because every page holds the same instance, the last page to be parsed sets the colspan for all of them. The existing test even asserts Assert.Same(hdx, row[1]), so the sharing is currently locked in.

I want each page to get its own copy. I considered moving colspan out of PanelDefinitionData into a per-page wrapper, but that would change the row type and every consumer of it. Copying the plugin's fields into a fresh PanelDefinitionData at the point of lookup is the smaller change: Id, PanelType, Title, UniqueResourceLocation, DetailedViewUniqueResourceLocation, Height and PluginError. I leave ColSpan out on purpose, since the page sets it right after. The risk is that PanelDefinitionData has, or later gains, a property this copy misses, so I need to check the class for any other fields.

In the machine-config branch, the code checks for "machinename" with ContainsKey but then reads configInformation["secureconnection"] directly, which throws if that key is missing. Using TryGetValue and only switching to "https://" when the value is "1" keeps plain http as the fallback. Separately, the SSO logon and logoff UniqueResourceLocation values are always prefixed with the protocol and machine name. I only want that when ssoEnabled is true, because otherwise those objects should not pick up a host prefix at all. I still need to confirm that ssoEnabled has its final value before this point.

The request string builds a URL-encoded JSON object by hand, writing pair.Value straight in between the %22 markers. A quote or backslash in a value breaks the JSON, and characters such as & or # break the URL. The fix is to run each value through HttpUtility.JavaScriptStringEncode and then HttpUtility.UrlEncode, in that order, so the JSON escaping itself gets URL-encoded. Keys stay as they are. They are probably fixed identifiers, and changing them could alter what the receiver sees, so I will update the comment to say exactly that.

In the plugin scan, GetPanelDefinition already returns a panel carrying PluginError for plugins that fail to load, and null for unavailable ones. A file that cannot be read probably surfaces as Common.ConfigurationException, which today escapes the loop and loses every plugin after it. I will catch that specific exception, log the file name and message with Log.TraceErr, and continue. A broad catch would hide real bugs. The first-file-wins rule for repeated ids is unaffected, because a skipped file never reaches that check.

For tests, the existing page test should stop asserting that the panel is the same instance. Instead it should check that row[1] has the plugin's Title, UniqueResourceLocation and Height with ColSpan 2, and that the shared hdx definition still has ColSpan 0. Useful further cases would be a config with no secureconnection key producing http, SSO URLs left unprefixed when SSO is off, a value containing a quote and an ampersand producing a decodable request, and an unreadable plugin file being skipped while the next file still loads.